In the design-time field summary, a field's format string and display label are written into the page as raw text. If either contains characters such as <, > or &, the summary markup breaks or shows the wrong text. Both values should appear exactly as typed.

The renderer builds each field's description by joining bold captions from SR.GetString with the field's values. For the format it writes field.Format, and for the label it writes field.DisplayName. The label is written only when it differs from field.Name and field.ShowLabel is set. Both values go straight into the writer, so any angle bracket or ampersand in them is read as markup rather than shown as text. The fix is to pass each value through HttpUtility.HtmlEncode at the point where it is concatenated.

I am encoding only the user-supplied values. The captions and the surrounding <b> tags are our own markup and must stay unencoded. The single quotes around the values are plain text, so they stay as they are. Field.Name and the other values written elsewhere in this method should probably get the same check. A test should set a format and a label containing characters like <, & and a quote. It should then check that the rendered output holds their encoded forms, and that the bold captions remain intact.